The defragmentation code has casts that convert values to the type they already have: the directory listing result, the bitmap size read when capping the processing range and when setting the volume size, and the loop bound in bitmap processing. They add noise and can trigger redundant-cast warnings. The code should read cleanly, compile without those warnings, and behave exactly as it does now.

Right now the directory walk casts the result of root.GetDirectories() to System.IO.DirectoryInfo[], but GetDirectories already returns that array type, so the cast does nothing. In the bitmap code, MaxValue and VolumeSize are assigned from (int)Map.BitmapSize.LowDWORD and (int)vBitmap.BitmapSize.LowDWORD. I can drop those casts only if LowDWORD is already declared as int in the large-integer struct. I should check that declaration first, because if it is uint, dropping the cast would not compile and the cast is not redundant. The loop bound (int)(MaxValue - 1) is already int arithmetic, since MaxValue is declared int, so that cast goes too.

I am only removing casts, not changing types. For example, I am not widening MaxValue or VolumeSize. The MaxValue - 1 bound, the LowDWORD / 8 < 4096 comparison and the advance of StartingLCN.LowDWORD all stay as they are. No other files need changes. The build should succeed without redundant-cast warnings. An existing bitmap run should return the same free-cluster results, and the directory walk should visit the same folders.